Several drawing problems show up in the Fx20 drawing code.

Gradient fills whose stops come from insert colour tables come out wrong: a stop does not keep its own position and table. Hatch fills with a background taken from a colour table lose the table's default colour when the input field is empty.

Text drawn through the overload without a transform can fail if no transformed draw has happened yet. Outlined glyph paths mistype their first point. Fonts are deleted while still selected into the device context.

All of these should render correctly and consistently.

I'll start with the static `_transform`. It begins as null and is only assigned by the overload that takes a transform. The code path that decides `beOutline` reads `_transform.RotationAngle`, the skew angles and `FlipType` without checking for null. A caller that draws through the other overload first therefore hits a null reference. Guarding every read is one option, but a default `new Transform()` is simpler. A fresh transform presumably has zero angles and no flip, so it gives exactly the "not rotated, skewed or flipped" answer. Only `AppShareCommand.bOutlineText` then decides outlining. I'll probably confirm those defaults in the `Transform` class. The comment next to that code needs to say the field holds the last transform passed in, or none before that.

In the gradient colour-table substitution, each `colors[i]` is rebuilt with the table colour. Its offset, `IsColorTable` flag and `ColorTableSet` are read from `gradientColor`, though, not from the stop being replaced. That variable is probably tied to whichever stop the surrounding search last touched, not to index i. Every rebuilt stop then inherits one stop's position and table. Reading `work.Colors[i]` keeps each stop's own position, flag and table set.

There are six teardown sites in the text measuring and drawing routines. All of them call `DeleteObject(_hFont)` while the font is still selected into `hDc`, and restore `_hFontOld` only afterwards. Deleting a GDI object that is selected into a DC is not supported. The order has to be restore first, then delete, then `ReleaseHdc`. That includes the early return for an empty rectangle, whose comment already demands that every exit release the HDC cleanly. I'll update the comment that documents the old order. I also need to check that no other exit path in these routines skips the restore.

In the glyph path conversion, the type-remapping loop starts at index 1. The first point keeps the raw Windows move-to byte 0x06 and is never mapped to `PathPointType.Start`. GDI+ then sees an unrelated type for the first point. Starting the loop at 0 fixes this. The close-figure bit is read before masking, so the first point is handled like the rest. The comment should describe the new behaviour.

For the hatch background, unused rows in a colour table have empty names. An empty `inputText` matches the first such row and overwrites the background with that row's colour, so the table's default is lost. I'll skip the row search when the input is empty. The default that was set before the search then stays in place. A non-empty input that matches no row behaves as before.

The tests should pin two things down. First, a rectangle with a two-stop gradient, red from table 0 at offset 0 and blue from table 1 at offset 100, must render red near the left and blue near the right. Second, `ColorTableInsert` with an empty field value must leave a hatch's `BackgroundColor` at the table's default red. Both tests swap the static `InsertColortable` and restore it in a finally block, so other tests are not affected. I'd also like a test that draws text through the overload without a transform on a fresh state and expects no exception, and a test that checks the first type of a converted outline path is `Start`. Those need a look at whether they are easy to reach.